The framework test for dialogs only exercises a throwaway Alert subclass declared inside the test class. That subclass sets IsDimmingClosed from a bool passed as options. The game's real confirm and alert dialogs are never driven through the navigation stack. It is therefore unproven that a confirm dialog ignores taps on the dimming and fires its yes callback, or that a plain alert closes when the dimming is tapped. The test should cover the production dialogs, with the game's data and sounds loaded, so a regression in their button wiring or dismiss behaviour is caught.

The dialog test builds a local Alert, which derives from DialogController. Its DidLoad sets IsDimmingClosed from a bool passed as options. The test pushes it with false and clicks Alert/Dimming, then checks the controller survives. It then flips IsDimmingClosed to true by hand and clicks again, expecting the controller to be destroyed and the log to stay empty. This checks the base mechanism but not ConfirmMessageDialogController or AlertMessageDialogController, whose choice about dimming dismissal is presumably made inside the class. Their button toolbar and callbacks are untouched as well.

I'll drop the local Alert and push the real controllers with their own Options types. The confirm gets a message key, ShowCancel true, and an AnswerYes that sets a local flag. After the frames settle I click the dimming and then the grey button, and assert in one go that the confirm still exists and answered is true. The green button should then close it. That grey means "yes" and green closes is inferred from the button names, and the asserts encode that mapping. I still need to check the prefab wiring agrees, probably the green button as the cancel/close path. Next I push an AlertMessageDialogController and expect a dimming click to destroy it. The closing empty-log assertion is kept, so the Main screen beneath must see no lifecycle calls.

The real dialogs probably resolve "@dialog…" locale keys and play click sounds. So Layers now calls Game.Init() and makes sure an AudioFxSound object exists, creating one only if GameObject.Find comes back empty. That keeps repeated calls across tests from stacking duplicates. I widen Layers' summary to say the game's data and sounds are loaded. I'm not changing Layers' signature, so the other tests that go through it should keep working, though Game.Init running for all of them needs a look for side effects. The test name changes from "OnlyWhenAsked" to "OnlyWhenAllowed", since the behaviour now belongs to each dialog type rather than a flag the test sets.

Nearby code also has to compile against the current Game API. The loading screen must compare against CountryReadyState.Ready, and UIDelegate must use the static Flux import. The test should pin down that dimming taps are ignored for the confirm but honoured for the alert, that the yes callback fires without closing the confirm, and that the other button does close it.